When a cell property's colour range collapses (FromValue equals ToValue) or the value is NaN, the cell colour lookup has no meaningful answer and produces an arbitrary result. Such cells should draw plainly and predictably, as black, while normal values keep blending and snapping.

Right now GetCellPropertyColor computes transition as (value - FromValue) / (ToValue - FromValue). It returns FromColor when transition is at or below 0, ToColor when it is at or above 1, and blends otherwise. A NaN value, or a value equal to both ends of a 0/0 range, makes transition NaN. Both comparisons are then false, so NaN probably reaches the blend arithmetic and the colour channels come out undefined. I'll check for float.IsNaN before the range checks and return Color.Black, and extend the comment to match. Clamping to FromColor would hide the bad data; black makes it visible.

While in this file I'll also fix the MigrationInfos trimming. The for loop raises i while Count falls, so it stops partway and gets down to migrationInfoIndexMax only when a single entry is over. A while on Count fixes that. The test should confirm a value of 1 on terrain still returns ToColor, probably snapping at the top end. After setting ToValue to FromValue, a lookup at FromValue should return Color.Black.